The worker that applies detonators to the connections inside the drawn area tells its completion handler whether anything changed through a shared form field. If another run starts before the previous one has been handled, that field can be overwritten, so firing times get recomputed when nothing changed or are skipped when connections were updated. Each run's completion should act on that run's own outcome. Overlapping runs should not modify the connections at the same time, so the recomputed times always match what was applied.

Right now the DoWork handler clears comboboxDetonatorsChange at the start and sets it to true when at least one connection's midpoint falls inside the area. RunWorkerCompleted then reads that same field to decide whether to call FindDetonatingTimes.TryFindTimes. Because the field belongs to the form and is written on the worker thread, a second run starting in between can clear it or set it. The completion handler then reports on whichever run wrote last. Progress is also reported through this.BackgroundWorkerChangeDetonators rather than through the worker that is actually running the handler.

I want the outcome to travel with the run. The DoWork event args already provide Result, and the completed args expose it, so I set e.Result to true wherever the field is set. The completion handler then checks e.Result is bool and true. A run that touches nothing leaves Result null, so no recompute follows, and the existing comment about skipping recomputes still holds. I keep writing the field, because other code may still read it and that needs a look. I also wrap the status and arrow-count check and the loop in a lock on a private readonly object, so two runs cannot update connections at once. ReportProgress goes through the sender cast to BackgroundWorker, so progress is sent to the worker that is running.

A test should start a run whose area contains no connection and confirm that TryFindTimes is not called. It should start a run that covers at least one connection and confirm it is called, even if a later empty run has cleared the shared field in between.